The SolidWorks helper methods, and a few other places in the solution, carry casts that do nothing, such as casting a string to string. They add noise and make analyzer warnings pile up. The cleanup should remove them without changing behaviour.

In the helper that reads a property from an open assembly, `assyPath` is cast to `(string)` before it goes to `GetOpenDocumentByName`. Later, `templateName`, which is declared as a string and filled from `swSheet.GetTemplateName()`, is cast to `(string)` again before `Path.IsPathRooted`. The local declaration shows `templateName` is already a string. `assyPath` is probably typed string as well, and I need to confirm that before dropping its cast. If it is, both casts are identities and compile to nothing, so removing them leaves the null check on `swAssy` and the early return for relative template paths exactly as they are. The cast on the return value to `IModelDoc2` stays, because that one does real work.

The same redundant casts appear elsewhere: the theme-setting reads of `SelectedTheme`, the `(int)` on `rowStart`, and the `(double)` around a division by 1000.0. I'll clean those up in the same pass. A build with no new errors or warnings is the main check.